The shorthand name HeaderManager in the property-panel column code no longer clearly points to the DragonNet header type, so the IO configuration panel and the other panels built on PropertyPanelControl probably fail to compile or bind to the wrong type. Every use should refer to the DragonNet header column type, and the panels should keep their columns exactly as they are.

In this file the IO configuration panel builds three lookup columns: name, session description and session value. Each one uses HeaderManager.Column with a translated caption, a width of 325, 175 or 175, MinColumnWidth, true, and an id cast from CreateSessionColumnIds. The columns are then added to IOConfigPropertyPanel.Columns. The bare name HeaderManager probably now matches more than one type, likely because another HeaderManager is reachable through the usings, such as the TSDotNetLib DragonNet namespace that one file imports. That would make the reference ambiguous or point it at the wrong type. I could add or remove using directives, or set up an alias per file. Writing the full name DragonNet.HeaderManager.Column at each use is explicit and local, and it reads the same in every file that builds these columns.

The same qualification has to go everywhere the type appears. That includes AddColumn's parameter, the foreach loops, the column lists and the constructor parameters in PropertyListPropertyPanelManager, and HeaderManager.ColumnCollection in BLVModuleLayout. A few files also need a using DragonNet directive added. I still need to confirm that DragonNet resolves to the intended namespace from inside NationalInstruments.TestStand.IOConfigurationUI, and is not caught by some nearer nested namespace. Nothing should change at runtime. A check should confirm that the build succeeds and that the IO configuration panel still shows the three columns with the same captions, widths and ids.